The item-list settings code works, but its local variables have names that say nothing: `s`, `str`, `flag`, `obj`, and numbered pairs such as `valuesByColumnName1`/`valuesByColumnName2`, `sortedList1`/`sortedList2` and `arrayList1`/`arrayList2`. When reading how a list's displayed and returned values are paired, or what `SaveItemList` hands back, you have to trace every variable to learn its role. That slows review and invites mistakes when the pairing logic is touched. The locals should be renamed to say what they hold, and behaviour must stay exactly the same, including return values, fallbacks and logging.

When the reader loads an item list, it reads the connector guid column into `s` and builds a `Guid` only when that string is non-empty. `SaveItemList` keeps its outcome in `str` and its insert-or-update decision in `flag`. `flag` is set to true when `item.Id` is zero, and the insert branch runs on it. `str` stays empty on success. It is set to the insert-failed or update-failed resource text when the row count check fails, or to the exception message in the catch block. When a list's values are fetched, two `GetValues` calls against the same DSN and table return the displayed column and the returned column. They land in `valuesByColumnName1` and `valuesByColumnName2`, and are then cast to `sortedList1`/`sortedList2` or `arrayList1`/`arrayList2`. The connector path creates an instance into `obj` and invokes a method on it by reflection.

None of this is wrong, but the names hide the meaning. "1" is the displayed query and "2" is the returned query, and that is only clear from which `itemList` property feeds each call. The pairing expression builds each `KeyValuePair` with the returned value as key and the displayed value as value, falling back to the displayed value when the returned list is shorter. With numbered names, that expression is easy to misread or break. `flag` says nothing about meaning "this is a new item", and `str` hides that it is the method's result message.

I will rename the locals only: `connectorGuid`, `result`, `isNew`, `displayedValues`/`returnedValues`, `displayedList`/`returnedList`, `displayedItems`/`returnedItems`, and `connector`. I'm leaving alone the things the code hints could change. The two nearly identical loops over `SortedList` and `ArrayList` could become one helper, and the `isNew = false` assignment in the else branch is redundant. Folding either of those in would mix a behaviour-neutral cleanup with a structural one and make review harder. The existing comments already explain the pairing, so they can stay as they are.

One thing to check is collisions. The output list is already called `returned`, so the new names need a prefix or suffix, such as `returnedList` and `returnedItems`, rather than something that could shadow or be confused with it. I also need to confirm that `result`, `connector` and `connectorGuid` do not clash with fields or other locals in the same scopes. Every edge case should carry over unchanged. An empty guid leaves `ConnectorGuid` at its default. The displayed list sets the row count, and a shorter returned list still falls back to the displayed value. A zero `Id` still inserts. An empty string still means success, and exceptions are still logged and returned rather than rethrown.

The same tidy-up goes through sibling settings code in the same pass. That covers the server settings loader's `t1`, the workflow lookups' `value2`, and the output profile XML dump's `flag` and temporary writer variables. Those are separate and follow the same rule: names change, observable behaviour does not.

Tests should pin down the behaviour that a careless rename could break. For SQL-backed lists, each pair should have the returned value as key and the displayed value as value. When the returned query yields fewer rows than the displayed one, the extra rows should use the displayed value for both, for both the sorted-list and array-list result shapes. `SaveItemList` should return an empty string on a successful insert and update, and the matching failure message when the affected count is not 1. Loading a row with an empty connector guid should not throw and should leave the default guid.